While the scan driver is being set up for a printer, the item's displayed state stays at "installing scan driver" the entire time, including the download. Users cannot tell whether files are still downloading or the installer is already running. The progress shown should distinguish these two steps.

Right now the scan driver step sets item.InstallationState to InstallingScanDriver. It does this before checking GetScanDriverStatus, and nothing changes the state while Download fetches the file from the manifest URL. InstallDesktopApplication then runs, and the state still reads InstallingScanDriver. A slow download looks exactly like a slow install. The InstallationState enum already has DownloadingFiles and DownloadingFilesComplete, so I'll reuse them. I won't add scan-specific states. Other steps probably use the same pair, which keeps the UI mapping consistent, though I should check how the view renders them.

Inside the not-installed branch, I set DownloadingFiles right before Download. Once the file is non-null, I set DownloadingFilesComplete before calling the installer. If the download returns null, Fail runs with the state still at DownloadingFiles, which accurately says where it failed. If the driver is already installed, the state stays at InstallingScanDriver as before. A test should check this sequence of states, and also that the failure path leaves DownloadingFiles in place.